The handler classes in TelleraHandlers, such as the shop buy dialog, the battle resolution screen, the notifications handler and the card game handler, are full of redundant qualifiers. Instance members are prefixed with "this.", and static helpers are called through their own class name from inside that same class. The result is noisy and hard to scan, and it doesn't match the style used elsewhere in the codebase. I want these handlers to read cleanly and consistently, with the redundant qualification gone and no change at all to game behaviour, pausing, or dialog flow.

In the shop buy handler, the constructor pauses the game. It stores the item and user, builds the set-amount alert box through the static ConstructAlertBoxSetAmmountBuy, pre-builds the bag-full and not-enough-gold notifications, and adds the amount box to the game objects. Update waits for the amount box to be dismissed. Gold shortage is checked first, then space. If neither applies, the handler dismisses itself. If either warning's dismissed flag reads true, ReactivateSetAmmount runs. Every one of these member accesses except the _alertBoxAmmount passed to GameObjects.Add in the constructor carries "this.", and the statics ShowAlertBox and ConstructAlertBoxSetAmmountBuy are called as HandlerModeShopItem.X. That is what I'm cleaning up.

Nothing is broken in a functional sense. The problem is readability and consistency. The same pattern runs through the sibling handlers too: battle resolution's HandlerModeBattleResolution.FadeToBlack, GetQuote and Notifcations; the notifications handler's this._pauseColour and friends; and the card game handler. So this is a sweep across several files, not one. The question is how far to go. One option is a deeper refactor, for example merging the two near-identical warning branches in Update, or the two ReactivateSetAmmount checks. I'm deliberately not doing that. The comments say each warning's dismissal reads true only once, and the order of checks matters, so touching the control flow would risk behaviour for no gain in a style pass. I'll keep the statement order and conditions exactly as they are and only drop the qualifiers.

The main edge case with removing "this." is shadowing. If a parameter or local has the same name as a field, removing the prefix would silently rebind it. Here the fields are underscore-prefixed (_item, _user, _alertBoxAmmount), while the parameters are item, user and game, so there's no collision. TelleraGame is a base-class property with no local of that name. For the static calls, unqualified ShowAlertBox resolves to the same class's static, or a base member, as before. I still need to confirm there's no instance overload with the same name that would now win resolution. In the notifications handler there's a duplicated assignment, _activeNotification = _activeNotification = DeployNotification(...). Collapsing it to a single assignment is behaviour-neutral, so I'll tidy it while I'm there. In the mode file the local named "not" is unclear, so I'll give it a descriptive name. In the card game handler I'll rename the texture local to cardTexture. That file also gains a using for TelleraGenerators, which the rest of that file's edits probably need; I still need to check that.

Other files that reference these handlers don't need changes, because no public names or signatures change. I'll check that the project still compiles cleanly after each file, since a mis-resolved name would show up as an error or as a changed call target.

For testing, behaviour should be pinned rather than style. The buy dialog should pause on open. An insufficient-gold purchase should show exactly the gold warning even when space is also short. Dismissing a warning should rebuild the amount dialog once. A successful purchase should dismiss the handler. If existing tests cover the defeat screen's touch gating and the notification pause/unpause sequence, they should pass unchanged.